After the ball bounces off either end segment of the trampoline, later bounces off the middle segments launch it with the wrong sideways push. The end segments' special horizontal power carries over. Each bounce should use the normal horizontal power unless it hits an end segment itself.

At startup the component sets `xPower` to 300, the horizontal part of every launch impulse. The hit handler parses the segment index from the name and switches on it. Cases 0 and 14 change `xPower`, but nothing ever sets it back. So once an end segment has been hit, every later bounce keeps whatever value those cases left, and a hit on segment 3 no longer launches at 300 sideways.

I could restore the value inside cases 0 and 14 after they use it, but that scatters the fix and is easy to miss on another path. Resetting `xPower` to 300 after parsing the index, before the switch, makes every hit start from the default. Cases 0 and 14 still override it for their own bounce, because they run after the reset. I'll also update the comment where it is first set, so it says the value is reset on each hit.

The test should touch segment 0 first, let time pass, then touch segment 3. It should check that the velocity is still (300, 750, 0).